Auto-attach with "split" has two problems. First, the cut is not placed exactly where the slab ends. It seems to land on the nearest sampling position along the wall, so the raised piece starts a little too early or too late. Second, when a wall that hosts an insert (a hatch, door or similar family) is split, the insert does not come out correctly on the new pieces. Users expect the cut to sit at the real slab edge and every hosted insert to stay in place, hosted by the piece it now lies on.

The split path probably finds where the slab stops covering the wall by sampling along the wall curve. The comment I am writing for the test puts it as 25 samples over 10 ft. The cut then seems to fall on a sample rather than on the slab boundary. The current test hides this because its slab edge is at 6, and besides the split count and the top change it only checks the two resulting heights, 10 and 12. It never checks where the first piece ends. If I move the edge to 6.1, it sits between the samples at 5.8 and 6.2. A cut that snaps to a sample will then show up.

For the cut position, I would keep sampling only to find which pair of samples the coverage changes between. Then I would refine to the true edge, either by intersecting the wall line with the slab outline or by bisecting between those two samples. Making the sampling finer only shrinks the error and never removes it. Refining is also cheap, because it runs once per change point and not along the whole wall.

Inserts are the second gap. Splitting probably works by shortening the original wall and creating new walls for the other pieces. An instance hosted on a part that moves to a new wall is then lost or left on the wrong host. After the split, I need to place each hosted instance again on whichever piece contains its location point. It should keep the same symbol, level and point, and the old instance should not remain. The edge cases are an insert lying exactly on the cut, and instances whose symbol is not active. I still need to check how the splitting code enumerates hosted instances and whether the insert's parameters must be copied over as well.

The tests should pin both behaviours. In the existing split test, the slab edge moves to 6.1. The test then asserts that the first piece, ordered by start X, ends at 6.1 to four decimals, and that the heights are still 10 and 12. A shared helper that returns the pieces sorted by start X keeps both tests readable. The new test makes a generic-model family and symbol, places one instance at (8,0,0) hosted by the wall, and runs the split. It then asserts three things: exactly one family instance exists, its host is the second piece, and its location point is still (8,0,0).